The mail-sending code creates a MailMessage and an SmtpClient and never disposes them. The SMTP connection and the message's resources can stay open after each send. They should be released once the send finishes, whether it succeeds or throws.

Today the send method builds a System.Net.Mail.MailMessage and an SmtpClient for the host in SMTP_HOST, falling back to the Gmail default, on port 587 with EnableSsl. Both types are disposable, but nothing disposes them. The client's connection and any streams behind the message are left for the garbage collector. A try block already wraps the work, so adding explicit Dispose calls would need a finally or careful ordering. C# using declarations are simpler: both objects are disposed at the end of the enclosing scope, even when Send throws into the catch.

One point to check is that the client's object initializer, which sets Port and probably credentials and EnableSsl, still works with a using declaration. It does, because the variable is assigned once and not reassigned. I also need to confirm that nothing returns or keeps the mail or client beyond the method, and that the send is synchronous. With SendAsync, disposing at the end of the scope would cancel the send in flight. Tests can't observe disposal directly. Existing behaviour around sending should stay covered.